The integration tests can report success when they shouldn't. After guest registration, the check fails only if the nick isn't a guest nick and the session is present. A missing session, or a non-guest nick with no session, slips through. The inventory removal test also never fails when its final check doesn't hold. Tests should fail loudly in these cases so real regressions are caught.

In TestInventory's register callback, the condition `!nick.StartsWith("guest") && !IsNullOrEmpty(session)` calls IntegrationTest.Fail only when both parts are true. A guest nick with an empty session passes, and so does a non-guest nick with no session. The intended rule is that registration succeeds only with a guest nick and a non-empty session. The failure condition is therefore the De Morgan inverse: `!StartsWith("guest") || IsNullOrEmpty(session)`. The same wrong `&&` pattern is copied into many other test classes (TestSpinCall, TestUpgradeItem, TestFillWarehouseCall and others), so they all need the same fix.

Further down, the removal check calls Pass only when `removedSlot == Slot.NullSlot` and `count - 1 == count2`. Nothing handles the other case, so the test just hangs until it times out. I'm adding an explicit Fail branch so a wrong count or a leftover slot is reported right away. Each of these tests should now fail on an empty session, and the removal test on an unexpected item count.